Each data-access repository's HandleSqlException compares SQL errors against bare magic numbers: error number 50000 and states 1 and 2. What those numbers mean lives only in comments and tribal knowledge. These codes should be named in one shared place, so that the repositories stay consistent and readable.

Right now HandleSqlException checks ex.Number against the literal 50000, which is SQL Server's number for user-raised errors. It then switches on ex.State. State 1 means a validation error, whose first message is split on ':' into a parameter name and a text, then mapped into a RepositoryValidationException. State 2 becomes a ConcurrencyViolationException. The same literals are copied into many repositories, and one of them uses an if-chain instead of a switch. A change to the stored-procedure convention would need a hunt through every copy. I'll reference named constants under SQLServer.ErrorCodes instead.

These have to be compile-time constants so they remain legal case labels. The values must stay at 50000, 1 and 2, so that behaviour is unchanged. The colon-splitting fragility, where a message with no ':' throws IndexOutOfRangeException, is a separate issue and I'm leaving it alone. A test should raise state 1 and state 2 errors and assert which exception types come back.